Setting an optional field on these save-data messages to its default value does nothing when the field is still unset. If you assign 0 to an unset id or counter, false to an unset flag, or ENABLED to an unset rule state, nothing is stored, no property-changed event fires, and the field is left out on save. Callers therefore cannot record an explicit default, and listeners miss the first assignment. Such an assignment should count as a real change: the value is stored, the notification fires, and the field is written. This should hold for every optional field of this kind.

Each optional field is a nullable backing field such as __pbn__rule_id or __pbn__state, wrapped in a property. The getter returns the backing value, or a default when it is null. For most fields that default is the type's default. For state it is BusinessRule.BusinessRuleState.ENABLED. Serialization is gated by ShouldSerializeX, which only checks whether the backing field is non-null. The setters compare the incoming value against the property itself, so through the getter, and return early when they match.

That comparison is the cause. While the field is unset, the getter already returns the default, so assigning the default looks like "no change". The setter returns before storing anything and before calling OnPropertyChanged. The field stays null and ShouldSerializeX stays false, so an explicit 0, false or ENABLED can never reach the saved data unless the field already holds some other value. The existing comments even describe this as the behaviour. The tenant_alert_visible comment notes that a save can only record an explicit true once the field has been set some other way.

The fix is to compare against the backing field instead of the getter. In C#, comparing a nullable to a plain value is false when the nullable is null. So the first assignment to an unset field always stores the value and raises the event, whatever the value is. Once the field holds that same value, a repeat assignment still returns early, which keeps the no-op behaviour for real repeats. One alternative is to add a separate "is set" check before the value check. That is more code for the same result, so I prefer the backing-field comparison. I keep the getters, ShouldSerializeX and ResetX as they are. Serialization is already driven by the backing field, so storing the value is enough to get it written.

Edge cases follow from this. The state field is the one whose getter default is not the enum's zero value. Assigning ENABLED to an unset state now stores ENABLED and writes it. Assigning DISABLED already differed from ENABLED and was stored before. A field cleared by ResetX is null again, so the next assignment of the default stores and notifies again. The same holds for booleans like is_grace_period and tenant_alert_visible, and for each zone_id, sim_id, rent and id field in this file.

The same setter pattern appears in other message classes. That includes the rental unit save data with its rent and flag fields, the holiday situation data, and the progress-state persistence class. Those setters need the identical change so behaviour stays consistent across messages. Any other classes written in this style probably need a look too. The comments that currently describe the early-return behaviour on rule_id, state, tenant_alert_visible and the others must be rewritten to say that the default is stored and written.

A test should take a fresh message and assign the default to an unset field. It should then check that ShouldSerializeX becomes true, that OnPropertyChanged fires exactly once with the right name, and that a serialize/deserialize round trip carries the field. Assigning the same value a second time should raise no event. The state field needs its own case, where assigning ENABLED to an unset state gets serialized. A further case should check that after ResetX, reassigning the default notifies again.